The difficulty selection panel can throw a null reference when it opens and no difficulty item matches the current game level. A stale selection from a previous opening can also linger. Opening the panel should always show it, start with a fresh selection, and survive having no match.

The open routine clears the items and rebuilds them from GameManager.Instance.GetGameHardConfig(). It then calls SelectHard(curSelectItem) with no check. When nothing matches, curSelectItem is still null, or it still points at an item from an earlier opening that ClearItem probably just destroyed. SelectHard resets the item states and then calls curSelectItem.SetEnable(true). That call fails on null. I will also activate gameObject right before ClearItem, so the panel is visible whenever this path runs.

The fix is to reset curSelectItem to null right after ClearItem, before the loop. Then it only holds an item from the current build. I will call SelectHard only when an item was found, and guard the SetEnable call inside SelectHard as well, because that method is its own entry point. I chose guards over a forced default selection such as the first item. Picking the first item would silently write back a TargetLevel and Grade that nobody chose. With no match, all items just stay unhighlighted. A test should open the panel with a level that matches no item and check that nothing throws, and also reopen the panel to check that a stale reference is never reused.